Two game components fail in states that real levels reach. Once the mission arrow's last target is destroyed, the arrow stops keeping the final destination's effect visible. A static enemy in a level with patrolling vehicles does not stay cleanly in place and can throw errors. The arrow should keep showing the cleared-area effect, and a static enemy should sit still without errors. These cases need test coverage.

In ArrowHead.Update, every null slot in totalTargetPlaces sets targetNum to i+1. When the last target is destroyed, targetNum equals the array length, and the next line indexes past the end. Update then throws before it reaches the areaCleared block that re-enables the effect. For VehiclesAi, a static enemy probably never picks a currentDest, so the destination logic likely dereferences null on every frame. Both fixes live in the components, with a length guard in ArrowHead and an early return when currentDest is null. This file only pins the behaviour.

For the arrow, I extend the existing areaCleared test instead of writing a new one, because its arrow and effect are already set up. I destroy totalTargetPlaces[1], run a frame, switch the effect off and run another frame. The assertion that effect.activeSelf is true again shows that Update got past the targeting code to the areaCleared branch. Asserting only that nothing threw would not prove that. For the vehicle, I add a static "guard" with a NavMeshAgent to the patrol test. I check that it is still at (0,0,10) after the run and that no log line contains "Exception". That catches a null-reference throw even if the guard happens not to move.